The doctor search page is now built in code rather than XAML, but it is unfinished. It refers to its search panels, pickers, entries, buttons, radio buttons and results list as if XAML still declared them, so the page does not build. The results list also has no item layout, so found doctors would not appear in a readable form. Patients need to search by location, specialty, price, appointment type or name and see a proper list of results, as they could before.

SearchDoctors builds its whole layout in code. It also resolves localized strings by calling the markup extension directly. Its methods still assign and read fields such as SearchLayout, Country, Specialty, PriceMin, ButtonSearch, VirtualChatRadio and ListViewResults. Those names used to come from XAML x:Name declarations, and nothing declares them now. The fix is to declare them as private fields on the class, using the control types the construction code already creates: StackLayout, Grid, Button, BoxView, Picker, SfTextInputLayout, Entry, FontAwesomeButton, RadioButton, Label and SfListView. PacienteAccount needs the same treatment. I could make them locals, but the event handlers and search logic reach them across methods, so fields are the simpler and consistent choice.

Where the list's padding is set, Layout.PaddingProperty does not resolve to the Xamarin.Forms type here. It is unclear which other symbol it collides with. Fully qualifying it as Xamarin.Forms.Layout.PaddingProperty removes the doubt without renaming anything.

The SfListView gets its ItemsSource from SearchResultItems and its load-more command binding, but no ItemTemplate. I will give it a template built by a helper, CreateResultItemTemplate, which should bind to the result item's properties. Those properties still need checking against the view model and the search result model. The new SearchModel refers to SearchDoctors.SearchMode and SearchDoctors.SearchAppointmentType, so those nested types must stay public on the page. A test should confirm the page constructs without null fields. It should also check that the results list has an item template and keeps its 15-unit horizontal padding, and that load-more still passes the list itself as the command parameter.